The code that sends the selected animation to the devices locked on the program settings page is hard to read. Two arguments carry names that don't say what they mean, one value is assigned twice, and a cast does nothing. It should read clearly and send exactly the same request.

Today the handler sets `special = 7` and `previewgroup = 1`, then sets `special = 7` again just before the call. That second assignment does nothing. Neither name describes what `Program.GetDodwnData` expects in those positions. I read them as an LED colour value and a mode value, but I still need to check that method's parameter names. I'll give the locals names that match those meanings and drop the repeated assignment. I'm keeping them as named locals, not literals, so the call site still explains itself. The brightness scaling against `AnimationDownCtl.defauleLight` stays the same.

The speed is computed as `(int)((aniframe.speed) / 20)`. The comment already describes this as integer division, so `aniframe.speed` is probably an int and the cast is dead. I'll confirm the field's type before removing the cast. If it were floating-point, the plain division would no longer match the int parameter. A test should pin the outgoing JSON: a speed of 120 still sends 6, and the colour and mode values are still 7 and 1.